The app needs to run against a server chosen at launch through the BRIRATIX_SERVER setting, such as a local test server, instead of only the built-in environments. When that setting is used, this data-access code should treat the device as online whenever that server's host can be looked up. Today it still checks a fixed public host, so a machine without internet access drops into offline mode. The file should also build cleanly against the current search and HTTP error types.

Both connectivity checks in this class call System.Net.Dns.GetHostEntry on a hard-coded public host name. In the second check, a successful lookup sets _isInternetConnected to true and OfflineMode to false. When BRIRATIX_SERVER points at a local server, that lookup has nothing to do with the server the app talks to, and it fails on an isolated machine. I'll have both checks use EnvironmentVariables.ConnectivityHost. It returns the host part of the configured server when the setting is present and the old public host otherwise, so default behaviour doesn't change. I'm keeping the DNS lookup rather than switching to an HTTP probe of the server, because the surrounding try/catch and the offline flags already rely on that shape. An address like 127.0.0.1 as the host probably resolves without any network, and that is what the local case needs.

The file also has to compile with the rest of the change. Search is now reached with a using static directive, and the UnityEngine.UI, AudioPlayer and SceneManagement imports look unused, so I'll drop them. In the password-change failure callback, the comparison against HTTPErrorResponseCode.Result should become None; I should confirm in BestHTTPConnector that None is the member meaning a failure with no specific code. A test should show that the check looks up the configured server's host when BRIRATIX_SERVER is set and the public host when it is unset or empty. It should also show that Error and None both lead to ChangePasswordMissmatch.